Two gameplay tests still build their level setup by hand: saving progress, booting, and tapping through Play, mode, car and level. The shared level-playing helper cannot express a police open level that differs from the level being played, which these tests need. I want both tests to use the common setup so the boot-and-navigate steps live in one place.

The helper `PlayLevel` on `GameTest` saves `level` into both `Constant.level` and `Constant.levelGangster`, boots, and taps into the chosen mode. From the mode's level screen it plays the level with the car `nextCars` places after the first, leaving the objective showing. The obstacle test needs police progress of 11 ("all ten levels done") while it replays level 3. The gangster spawn test sets only `levelGangster` to 4 and never sets police progress. Neither fits the helper as it is, so each repeats the Boot and tap sequence. I add an optional `policeOpen` argument that overrides only the police value when it is greater than zero. Its default of 0 means "same as level", so every existing caller behaves exactly as before. The cost is that an explicit police value of 0 cannot be requested.

The spawn test now passes `policeOpen: 1`, where before it left police progress at whatever it was. Level 1 being open is probably equivalent for that test, but I should check it. It keeps its `isLoacked6` pref and calls the helper with Gangster and one NextCar. The obstacle test keeps its own "tap OK" and move steps after the helper. Its assertions on health 90 and the "20/1" score must still pass unchanged. That proves the helper reaches the same screen state the hand-written taps did.